When a v7 service work order is migrated to v8, the part requests on its items are dropped. Only the parts and the other item children come across. Any purchase order line that was raised to fill one of those requests also ends up with no link back to the work order item. After the move, users can't see what was requested, how much has been received, or which PO line covers which request. Migration should bring each item's part requests into v8, keeping part, warehouse, quantity, received amount, request date and requester. It should also reconnect any linked purchase order lines to the migrated request.

At the moment the item export loop posts each WorkorderItem's parts, with their tax codes mapped through Getv7v8IdMapNullOk, and then moves on. It never looks at wi.PartRequests. Purchase orders are probably migrated before work orders. A PO line that was ordered for a work order part request can't point at the request yet, because the request doesn't exist in v8. From the mapping I expect, the PO export holds the v7 request id in vendorPartNumber for now and records the pairing in PoItemPartRequestMap. That PO-side handling still needs a check.

I'll add a helper that runs for each part request right after the item's parts. It posts to work-order/items/part-requests with the new itemId. The part id comes from V7ToV8IdMap when the part is mapped, and falls back to migrateMissingDataPart when it isn't. An empty PartWarehouseID becomes PartWarehouse.DefaultWarehouseID. The creator maps to the requesting user and can be null. I take the new id from the response. Then, for each PoItemPartRequestMap entry that has this request's id and a mapped v7poid, I GET the purchase order. On every line whose vendorPartNumber equals the request's id string, I set workOrderItemPartRequestId and clear vendorPartNumber. Then I PUT the whole order back. I could have posted the requests in a separate pass after all work orders were done. Patching the PO at the moment the request's v8 id is known is simpler, because nothing has to be held between passes.

Edge cases. A PO may have no mapping, and then I skip it. Several lines may belong to one request, and the string match catches them all. Several requests on one PO each do their own GET/PUT, so each one sees the latest state. A test should migrate an order whose request has an empty warehouse, another whose part is unmapped, and a PO line linked to the request. It should then check that the line's workOrderItemPartRequestId equals the new request id and that its vendorPartNumber is null.